The type that trace builders return from Create, which links the previous traces to a new assess event as its top, has the unclear name RenvoTro. Anyone reading the propagation creators cannot tell what it represents. The name should say plainly that the object is an assess trace. Behaviour must not change.

In this builder, Create calls CreateEvent. Unless that fails, it returns a new RenvoTro built from tracking.PreviousTraces and the event, so the event sits on top of the earlier traces. The name says nothing about that, while the neighbouring types (AssessEvent, TraceUpdatePlan, TrackingContext) all describe themselves. I am renaming the type to AssessTrace. I am not adding an alias or wrapper, because keeping two names for one trace object would only spread the confusion. The change is purely a rename: the constructor arguments, the handling when the event is missing, and the comment about the new trace all stay as they are.

The rename has to cover every place the type appears. That includes the return type on IPropagationTraceBuilder implementations, the Uri propagators' local variables, their private helper signatures, and XML doc comments that mention the old name. Other references probably exist in files I still need to check. A compile is the main check. Beyond that, a test should confirm that Create still returns a trace whose top event is the newly created event.